The Beneath multiplayer sync messages are sent with bare numeric IDs such as 27, 1, 2, 3, 13 and 22, scattered across many scripts. Nobody can tell what a message is without cross-referencing the receiver, and a typo or ID clash fails silently. Every sender should refer to a single, named definition of each Beneath sync message ID so that senders and receiver stay in agreement.

In the level generator, the FIR room code sends message 27 under PTTRNet.MessageTypeBeneathSync in two places. One is a 12-byte packet when a FIR room is entered. The other is a two-byte message with 255 in the room byte to mark the room finished. Other scripts do the same with their own literals: pursuer arrive 1, exit open 2, exit time sync 3, pursuer summon 5, captive begin and end 13 and 14, boss fight 15 and 19, the door trigger 22, and 30, 31 and 32 for mage death, blood portal and iron maiden. The receiving switch probably uses the same literals, so the meaning of each ID lives only in comments.

I will define named constants on Beneath, for example BeneathSyncID_FirRoomEntered, and replace every literal at the send sites, including both places in this file. The numeric values must stay the same, or the wire format breaks for peers on mixed builds. The 255 room sentinel is a payload value, not a message ID, so it stays as it is. The receiver's switch also needs to use the constants. A test should pin each constant to its old value.